The advertising library is hard to read and maintain. The image cache container, like the surrounding ad code, is full of cryptic names such as mt, def, i, str, strinfo, orig, f, bFind and rf. It also carries dead statements: a count that is computed and never used, and locals set to null just before they go out of scope. Elsewhere some async members are misspelled with a "sync" ending. I want clear, descriptive names and no dead code, so the save, load and cleanup logic reads plainly. Behaviour must stay exactly the same.

The image cache container has four parts. It creates a single instance lazily behind a static Mutex. It saves the cache on suspend under a deferral. SaveAsync serialises each ImageCacheItem to an Image element carrying Original, Local and Refresh attributes. LoadAsync reads that XML back, keeps entries refreshed within the last seven days, and then deletes any file in the cache subfolder whose path matches no kept entry's LocalUri.OriginalString by ordinal comparison. The logic is sound enough, but the names hide it. I have to read the code to learn that mt guards Container, that strinfo is the cache XML, and that bFind means "some item owns this file".

This is a naming and dead-code pass, not a behaviour change, so I keep every call, condition and ordering as it is. The mutex becomes _ContainerMutex, which follows the _Container field naming and says what it protects. In the suspend handler def becomes deferral. In SaveAsync i becomes element and str becomes xml. In LoadAsync strinfo becomes xml, which matches the naming I'm also using in the ads cache loader, and orig becomes original. In the cleanup loop f becomes file, bFind becomes found, the inner i becomes item, and rf becomes file. The comparison bFind==false turns into !found, which means the same thing.

I want to drop three statements. The first is var c = files.Count, which nothing reads. Reading Count on the returned file list should have no side effect worth keeping, though I'll confirm it is a plain list read. The second is def = null after Complete, and the third is folder = null at the end of the Task.Run lambda. Both locals die right after being nulled, so nulling them does nothing. I'm not restructuring anything beyond that. A bigger cleanup would fold the two cleanup loops into a LINQ query or await the deletions, and that would change behaviour or at least timing. It doesn't belong in a rename pass.

Reusing names needs a compile check. LoadAsync will then have an item declared inside the per-node if block and another as the loop variable over _Items in the later cleanup block. There will also be two sibling loops that both use file. C# allows the same name in sibling scopes but rejects one that shadows a local in an enclosing scope. I think these are siblings, but I'll let the compiler confirm it rather than trust my reading of the nesting.

The same pass reaches other files. The ads cache gets folder and document in place of tmpFolder and xd. The advertisement model gets clearer locals in Display and in the tap handling. The countdown image control gets secondsLeft and countdownText, and loses its duplicated content-alignment assignments. The misspelled GetAdvertisementsync and GetAdsync become proper Async names. Because those are members and not locals, I have to find and update every caller in the project, and the build will flag any I miss.

Since nothing should change, tests should pin down current behaviour and not anything new. A save-then-load round trip should keep the attribute names and the "yyyyMMddHHmmss" format in step between SaveAsync and LoadAsync. An entry refreshed within seven days should come back and one refreshed eight days ago should be dropped. A cache file whose path differs from every entry's local address, even only in case, should be queued for deletion, while an exact ordinal match is kept. Container should hand back the same instance on repeated access.